The Run button in the SimController toolbar shows the wrong icon. After I pause a run it still shows Pause, and after I resume it shows Start, so the button tells me the opposite of what it will do. Pause, Step, Run-to-resume and Stop on a paused run need to behave predictably. The property grid's dialog editors also need to reliably write what I set back to the selected brix. These editors cover table functions, int vectors, calendar series, position vectors, spaces, reference-brix lists and the reference-brix drop-down. Nothing holds any of this in place today, so a regression in either area would go unnoticed.

In the SimController's run handler, the branch for a stopped-but-live simulation calls `spw.RestartSim()` and then sets `tsbRun.Image` to `Resources.StartSm`. The branch that pauses calls `spw.PauseSim()` and sets `Resources.PauseSm`. The `tsbStep.Enabled` and `tsbReset.Enabled` flags in both branches are set the right way round; only the two images are swapped. A resumed run should offer Pause and a paused one should offer Start, so I swap the two resources and leave the rest of those branches alone.

The harder part is testing the pause and step behaviour at all. Clicking Run and then Pause races the worker thread, so whatever fired before the pause would be arbitrary. I'd rather make it deterministic. I hook the process manager's `ProcessProgressed` and block the worker inside the first report until the test has clicked Run a second time (which pauses). The first report comes after the first step, so the state is fixed at "start@0". I also collect `ProcessCompleted`'s ended flag. The test model is a Ticker brix with `Simulation.EndTime` at 3.0. From that point, Step should add exactly "first@1" and "second@1". Run should then go on to the end, with one completion not flagged early. Stop on a paused run should empty `mSims`, report one completion and fire nothing more. That the doc process reports its killed run as not early is something I note in a comment rather than assert against. The cleanup has to survive a failing assertion. It releases the blocking event, kills the run if nothing has completed, waits for `mSims` to drain and unhooks both handlers. A small `Wait` helper pumps `Application.DoEvents` with 50 ms sleeps for at most 200 rounds, because the worker reports through the UI thread.

For the editors, I want the test to go through the grid the way a user does. It selects the row through the panel base type's `Select(row, bool)`, takes `InPlaceControl`, and clicks the last button of that control, which is the "..." button. The modal dialog is answered through `w.Answer` with a callback that sets a field and returns OK. Each editor gets one concrete edit. The table function turns on Step mode. The int vector writes 7 into row 1, since row 0 holds the units. The calendar series writes 9.0 into column 1, next to the date. The position vector uses Add, which appends the property's default position. The space sets `upperX` to 50. The reference list checks only b. Each edit is then read back from `a.GetValue`.

The single reference-brix editor is a drop-down, not a modal form, so `w.Answer` doesn't apply to it. Instead, a WinForms timer polls the open forms for a ListBox containing b. It stops itself, selects b and sends Enter through `OnKeyPress`.

The existing `Get` helper only reads properties. Some of the objects I need to read, such as `InPlaceControl` on the panel or `Brix` on a list item, may be fields, so I make `Get` fall back to `Field` when no property is found. The value types all come from `RenvoDor.Properties.Value`. I alias them in the usings, probably because their short names clash with other types the file already imports.

The `BigTank` template needs properties of all these editor types (`Definition.Curve`, `Levels`, `Schedule`, `Route`, `Area`, `Sources`, `Feeds`). The int vector and calendar series need seeded values (7/2 after the edit, 9.0/5.0), and the route needs a default position with X of 1.0. Those fixtures, and the Ticker's firing log, still need a look on the test-app side. The editors themselves may also need fixes if any of them fails to write its value back.